The project members dialog mishandles edits and saves. Ticking a rights checkbox on a row that is not selected changes the selected user instead of that row's user. A save that fails on the date check, or on the database write, still clears the pending edits, so the next save reports success without writing anything. A member with no expiry date is rejected as "earlier than the start date". Searching for a project can select and scroll to the wrong row once the list is sorted. Edits should land on the intended user and stay pending until they are really saved.

Each rights checkbox handler, from ManageUsersCheckBox_Click through DeleteMessagesCheckBox_Click, sets m_bRequireSave and then applies the change to IncludedMembers.SelectedItem. The existing comment even admits that the row has to be selected first. Clicking a checkbox in a grid does not reliably select its row, so the rights change goes to whichever user happens to be selected. The checkbox sits in the row template, so its DataContext is that row's IrisUser. Casting the sender to FrameworkElement and taking its DataContext gives the right user whether or not the row is selected. I keep the early return for an indeterminate box and the flag set before it, since that is still the intended behaviour.

The save path clears m_bRequireSave as soon as it starts. A failed expiry check then returns false with the flag already false, and a second click returns true without writing. I will clear the flag only after a successful write, or when the control is closing. To know the write succeeded I track a local bool that is set right after ProjectMembers_AddAndRemoveProjectMembers returns. If the call throws, the existing catch handles it, and the flag stays false. After the catch I return false when nothing was written and we are not closing. This keeps the pending edits and skips the baseline update.

That baseline matters. currentProjectDetails.ProjectMembers is replaced by the saved set and serves as the removal diff for the next save. Today it is replaced even after a handled failure, so a retry diffs against a set the database never received, and removals can be lost. With the early return, the baseline moves only on a real write or on close. On close we are exiting anyway, and OnExit is raised from the catch path, so overwriting the baseline and clearing the flag there is harmless. The return sits inside the try, so the existing finally block still runs. I still need to check what that block does so that returning early there is fine.

The expiry validation compares currentProjectEndDate against currentProjectStartDate. A user with no expiry probably carries DateTime.MinValue, which is always earlier than any start date, so such a user blocks every save. I will skip the check when the end date is MinValue. Any other end date before the start date still stops the save and names the user in the message box, exactly as now.

In the project search, FindProject returns an index that SelectItem and the search handler look up in ProjectsList.Items. If FindProject walks projectDetails, as I expect, that index matches Items only while the grid is unsorted. After a column sort, Items follows the view order and the wrong project is picked. Indexing projectDetails directly ties the object to the index that was actually found. I should confirm that FindProject really iterates projectDetails before relying on this. The existing guard on Items.Count stays as it is.

Tests should check several things. Clicking a checkbox on an unselected row changes that row's user and leaves the selected user alone. A save blocked by a bad date returns false and keeps m_bRequireSave true, so a second save without edits still attempts the write. A simulated NpgsqlException returns false when not closing and leaves ProjectMembers unchanged. A MinValue end date passes validation. A search on a sorted grid selects the matching project.